The members of EnumActiverDesactiver are named as nouns: Activation, Desactivation and Modification. The type's name and the rest of the vocabulary use verbs. The members should be renamed to verb forms (Activer, Desactiver, Modifier) so the enum reads consistently everywhere it is used.

This load encoder switches on charge.TypeActivation. For an activation, it writes the load's own number plus idOffset with its overload value and registers the load with loadManager.AddChargeToList. For a deactivation, it writes the target action's number with "0" and removes that target from the list. For a modification, it rewrites the target's value and leaves the active-load list unchanged. None of that behaviour should move. Only the enum member names change, from Activation/Desactivation/Modification to Activer/Desactiver/Modifier, so they match the verb-style type name.

The question is whether to keep the old names as obsolete aliases. For a mostly internal enum I prefer a clean rename that updates every reference. The same switch pattern appears in the buton, dalle and encastrement encoders, in ActionPopulatorBase, and in the load GUI panel. Each of those needs the same substitution.

One thing still needs checking: whether anything persists or parses these members by name, through serialization, resources or string comparisons. A rename would break such data even though the numeric values stay the same. A test should confirm that encoded output is identical before and after the rename.